The LanteTix device-model containers, such as the meas_ise05 container, declare their data-object fields in scattered places across partial class files. At least some names appear to be declared in more than one part of the same container; meas_ise05_ise_voltage_damped_unit_2 and the meas_mode_electrode fields are examples. That either breaks the build or makes it unclear which declaration is authoritative. Each field should be declared exactly once per container, in a predictable place. Its name must stay unchanged, because attribute methods, dependency path strings and label keys refer to it by name.

Right now the Fields region of meas_ise05Container lists twenty public data-object fields. Examples are meas_ise05_ise_voltage_damped_1_measurement_status, the voltage_raw and voltage_damped range bounds and units, and meas_ise05_ise_meas_mode_electrode_0 through _3. Another partial file in the same namespace declares several of the same names, such as the electrode mode fields and the damped unit for electrode 2, along with further meas_ise05 fields. If both belong to the same partial class, the compiler rejects the duplicate members. Even if it does not, the declarations are split with no clear owner.

I won't decide which existing copy wins. I am pulling the field declarations out of this region and out of the other hand-written parts. The same applies to the sibling containers for meas_ise01, meas_pem00, meas_ph08, meas_uis05 and the io fields. Each field then gets a single declaration in one consolidated place. The Attributes region and its per-field regions stay where they are. The field names must not change at all: the static *_Attrs methods pair with them by name, dependency lists refer to them by path suffix, and label resource keys mirror them. A rename during the move would quietly sever those links. The leftover doc comments that describe these fields probably need a look, so they sit next to the declarations they explain.

The fields should be checked against the full set this container used before. If any field is dropped rather than moved, the build breaks or a dependency stops resolving. A test should reflect over each container and assert three things: each expected field exists exactly once, each has its matching _Attrs method, and every dependency path string resolves to a real field.